Aiming is wrong: the angle our input devices hand to the simulation is measured from straight up, while the simulation treats it as measured counter-clockwise from +X, so shots go a quarter turn off. The helper should return the aim direction counter-clockwise from +X, normalized to [0, 360).

Today GetAngle(from, to) subtracts the Atan2 of from from the Atan2 of to and converts to degrees. That gives the angle relative to from, anywhere in (-360, 360). The input devices pass Vector2.up as from, so they get an angle relative to up. The simulation then applies it as Vector2D.Rotate(+X, angle), which treats it as absolute from +X. Every aim is therefore rotated 90 degrees, and the value can be negative or wrap past a full turn.

I'll keep the signature so callers don't change, but return the absolute direction of to. I compute the signed turn from from to to with Atan2 of the cross and dot products, which lands in (-π, π] without wrap artefacts. I add the single-argument GetAngle(from), probably the direction of from in radians, and convert the sum to degrees. I pass the result through ConvertNeonToYUpAngle, whose name is unclear. I rely on it to bring the value into [0, 360), which I need to confirm. Subtracting the two Atan2 values and adding 90 would fix only the up case and still need wrapping. Adding the turn to from's own direction works for any from. A zero-length to gives a turn of Atan2(0, 0) and needs a look. Tests should pin down that from = up with to = +X gives 0, to = up gives 90, to = -Y gives 270, and that results stay within [0, 360).